The lazily created command for comparing new or changed data rows sits in a backing field with a cryptic abbreviated name, `_cmdCompareDataNewChgd`. It is hard to read next to its sibling fields. The field should get a clear, self-explanatory name so the view model is easier to maintain, with no change in behaviour.

The view model keeps each command in a private RelayCommand field that a property getter creates on first access. The field for the "new or changed" data comparison is called `_cmdCompareDataNewChgd`. The abbreviation "Chgd" stands out beside names like `_cmdCompareDataNew` and `_cmdCompareTableStructure`, and it is easy to misread. This is a rename only. I keep the execute lambda with its guards and the canExecute check on `_isViewDiff` and `_openArg.SelectedValues` exactly as they are.

The field is private, so what needs care is every place it is used: the declaration, the null check, the assignment and the return inside the getter. I spell the new name out in full as `_cmdCompareDataNewOrChanged` rather than pick another short form, so it reads on its own. I leave the public property name alone, since bindings probably refer to it. Nothing new is needed to test. The project should still build, and the command should still work from the view.